The scene selection screen refers to its texture bank and sprites by bare numbers. It loads and unloads texture bank 8, and it picks sprites 0 through 7 for the background, the three locked-ending overlays and the four selection highlights. Nothing says what these numbers mean. They can silently clash with banks used by other screens, and they break without warning if the sprite order in the bank changes. Every bank number and sprite index on this screen should read as a named meaning. Behaviour should stay exactly as it is now.

Right now the scene selection screen calls TextureManager.LoadTexture on "GameData/Menu/SceneSelection.png" with bank 8 when it starts, and calls TextureManager.Unload(8) in Exit. In its render routine it fetches sprites from m_pSceneSelectBank by index. Index 0 is the background. Indices 1, 2 and 3 are the locked overlays, drawn when IsEndingAUnlocked, IsEndingBUnlocked or IsEndingCUnlocked returns false. Indices 4 to 7 are chosen by m_iCurrentSelection values 0 to 3. These are magic numbers. Bank 8 only makes sense next to the other screens' hard-coded banks: the intro uses 1, the tutorial uses 4 and the cutscenes use 7. A reader cannot tell which sprite is which without opening the bank file.

The same cleanup is going on across the other screens. Banks are becoming members of a shared TextureBanks enum, cast to int at the call site. Sprite indices are becoming per-screen nested enums under Assets, such as Assets.Intro.Logo and Assets.LoadingIcon.Loading1. I'll follow that pattern here: TextureBanks.eTB_SceneSelection for the bank, plus an Assets.SceneSelect enum with Background, LockedEndingA/B/C and SelectionIntro/EndingA/B/C. I'll keep the explicit (int) casts instead of changing the TextureManager or EditorBank signatures to take the enums. Changing the signatures would ripple into every caller, and the other screens already use casts. Using one shared enum for banks also makes a clash between screens visible in a single place, which scattered literals cannot do.

The point is to keep behaviour identical. The enum values have to resolve to the same integers as today: eTB_SceneSelection must be 8, and the SceneSelect members must run 0 through 7 in the order I listed. If the declaration order is off, the wrong overlay or highlight gets drawn with no compile error. Load and Unload must use the same enum member, or the bank leaks. The switch on m_iCurrentSelection keeps its literal case labels 0 to 3. Those are menu positions, not asset indices, so I'll leave them alone. I should check that eTB_SceneSelection does not share a value with another bank member, and that the Assets enums are declared wherever the other screens expect them.

A test should assert the numeric values of the new enum members: eTB_SceneSelection equal to 8, and the SceneSelect members equal to 0 through 7. On the screen itself, I'll check the right overlays for each combination of unlocked endings and the correct highlight for each of the four selections. I'll also confirm that Exit frees the same bank that Initialise loaded.